The practice session report helpers name their locals retuData, retuList and retuListLaps. These are unclear abbreviations, and they don't match the rest of the report helper code, which is being moved to descriptive camelCase names such as reportData, race and countries. I'd like the two practice report builders, the session-range one and the single-session one, to use clear names that say what each variable holds. Behaviour must not change at all: same report files, same dataset keys, same parameters and export file names. The goal is code that is easier to read and consistent across the report helpers.

Both GetPracticeSessionRangeData and GetPracticeSessionReportData build a ReportData object in a local called retuData. They collect session rows in retuList, a List of PracticeResultList, and lap rows in retuListLaps, a List of PracticeResultLapList. They then attach these lists to ReportDataSources (and, for the range report, SubreportDataSources) under the fixed keys "PracticeResultListDataSet" and "PracticeResultLapListDataSet". Last, they fill Parameters, call PopulateGlobalParameters and set ExportFileName. "retu" is probably short for "return", but that is unclear, and it says nothing about what the variable holds.

The need is readability and consistency. Other report helpers are getting the same cleanup: an inconsistently capitalised Race/RaceClass/Round becomes race/raceClass/round, countrys becomes countries, and rrrl becomes raceResultRecord. That helper already uses a local named reportData of type ReportData. So I'll call the ReportData local reportData here too. The two lists become practiceResultLists and practiceResultLapLists, taken from their element types. Each loop already builds a single practiceResultList or practiceResultLapList, and the plural names pair cleanly with those.

I considered shorter names like sessions and laps. But practiceSessionList and practiceLapList already exist in these methods as the raw data-layer lists, so "sessions" would blur the line between source entities and report rows. Naming the collections after the row types avoids that and matches the type-derived style elsewhere. I also considered collection-initialiser or LINQ rewrites of the loops. That would turn a pure rename into a behavioural refactor, and it would hide the intent, so I'm leaving the structure alone.

The main risk in a rename is breaking a string that must stay fixed. The dataset keys "PracticeResultListDataSet" and "PracticeResultLapListDataSet" must match the names declared in the RDLC files, and so must the report and subreport file names. These are string literals, not identifiers, so they stay exactly as they are. The same goes for the parameter keys and the ExportFileName formats. I also need to make sure practiceResultLists doesn't collide with any existing local in either method. Inside the range report's loop, and once in the single-session method, the singular practiceResultList is declared, and the plural is distinct, so there is no shadowing. The range report passes practiceResultLists to both the master and the subreport dictionaries, and that sharing of one list stays as it is.

Nothing outside these two methods refers to their locals, so no callers change. The other report helper files are being cleaned up on their own in the same spirit. The comments inside these methods don't mention the old variable names, so they can stay as they are. After the rename I'll search the file for any remaining "retu" to confirm nothing is left over.

Since behaviour is unchanged, a test should pin down the output. For a known track and time range, and for a known practice session LID, the ReportData should keep the same ReportFileName and the same IsLandscape. It should also keep the same dataset keys pointing at lists with the same row counts and contents, and the same Parameters, including the entries added by PopulateGlobalParameters. ExportFileName should stay the same too, for example "PracticeSessionRange-20240301080000-20240301183000" for the range in the comment. Just building the project already catches any missed rename.